When the server rejects a support record because it already exists, the Data Manager should show its own localized "support record already exists" message. It still compares the fault code against a name the shared exception enumeration no longer uses, so this should keep working under the current name.

In the fault handler, the code logs a trace line and the fault text. It then compares the fault code string against ExceptionType.DuplicateRecord.ToString(). On a match it shows the localized Exception_SupportRecordAlreadyExists message. Any other fault shows the server's own text. The enumeration members this tool depends on seem to have been renamed. Other files are moving to LogEntryCategory.Error, LogEntryCategory.Exception and BlindedModeType.Blinded, and dropping stale usings. The duplicate case probably goes by ObjectAlreadyExists now, so the old member name no longer matches.

The smallest fix is to compare against ExceptionType.ObjectAlreadyExists.ToString() and update the comment to match. The null-or-empty guard and the fallback to the server text stay as they are. One thing still needs a look: whether the server emits the fault code as exactly that enum name string. A test should feed a fault whose code is "ObjectAlreadyExists" and expect the localized message. It should also check that an unrelated code still shows the server text.